When tile offsets are recomputed, each layer's start index offset grows on every update. It should stay within one layer's tile count. Otherwise the offsets drift past the valid range, and later index math can point at the wrong tiles or fall outside the layer.

Right now, for each layer i and entry j, the code adds to _tilesStartIndexOffsets[i][j] the winning tile's CenterWinAngle minus _state.CenterAngle, divided by _angleStep and reduced modulo _tileInOneLayerCount. Only the increment is reduced, not the running total. Over repeated updates the stored offset accumulates and can grow beyond _tileInOneLayerCount. The code that follows only checks for a negative value and lifts it by one count, so it never pulls a too-large positive value back down.

I'll take the sum (old offset plus reduced increment) modulo _tileInOneLayerCount. Because C# % keeps the sign of the dividend, the result stays strictly between minus and plus the count. The existing negative branch then moves it into range, so no other code needs to change. Both operands are already below the count in magnitude, so the sum cannot overflow. A test should apply several updates in the same direction and check that every offset stays within 0 to _tileInOneLayerCount - 1. It should also do this when the deltas are negative.